The score controller's locals have meaningless names. A variable called `num` holds each aircraft kill count in `checkAchievements` and also holds the stored best XP. The threshold comparisons also carry redundant `(int)` casts. These make the code harder to read and review. I want descriptive names and clean comparisons, with no change in behaviour.

In `checkAchievements`, a single `num` is reused four times. It is loaded from `PlayerPrefs` under "helicopterCount", "f117Count", "s37Count" and "f17Count", and each value is compared with `>= (int)40`. The if-bodies are empty, so for now the method only reads values. In the XP method, another `num` holds "bestXpCount", and the running `xpCount` is written back whenever it exceeds that value. The name `num` says nothing about either role, and casting the literal 40 to int does nothing. I am renaming the reused variable to `count` and dropping the casts. I am keeping one reused variable rather than adding four separate ones, because that keeps the structure as it is and makes this purely a naming change. The XP local becomes `bestXpCount`, which matches its key.

Behaviour must not change. The keys, the `>=` comparisons, the 40 threshold, the strict `>` for the best XP, and the early save while the running total passes the best all stay as they are. The MainMenuController's misspelled `currenntMission` gets the same treatment in the same pass. No new test is needed beyond confirming that the project still compiles. An existing check that the best XP is stored once the running total exceeds it should still pass.